On Linux under Mono the app builds its documents folder path from the shared documents location. That location comes back empty there, so the path ends up rooted wrongly and joined with Windows backslashes. The documents folder should sit in a proper per-user place on Linux and stay the same on Windows.

Today m_szDocPath is built from Environment.SpecialFolder.CommonDocuments, with "\\Belmeza" and "\\DrariRen\\" glued on by string concatenation. Under Mono on Linux, CommonDocuments comes back empty. The result is a path starting at "\Belmeza\DrariRen\", which is not a usable location, and it keeps backslashes that Linux treats as ordinary filename characters. The neighbouring m_szSavePath and m_szTmpPath already use Path.Combine plus Path.DirectorySeparatorChar, so I'll follow that pattern.

When CommonDocuments is empty, I fall back to MyDocuments, the user's documents folder. I do it inline in the field initializer with an "is var" pattern, so no helper is needed. Windows keeps the shared folder, because CommonDocuments is non-empty there. A test should check that on Windows the value still ends in Belmeza\DrariRen\. It should also check that when CommonDocuments is empty the value sits under MyDocuments with the platform separator. m_szScanFile just below still concatenates backslashes, so it probably needs the same treatment later.